The contact card for a customer's linkmen opens as an empty form. It shows no editable fields, and nothing checks that a name was entered. Users need to view and edit contact details the same way they already do for customers. That includes opening a contact from the contacts bench by double-clicking it.

FormOrganCustomer and FormIndividualCustomer each build a PanelCustomerFields from a list of property names. That panel looks every name up on typeof(Customer), and its Fill and Verify both take a Customer. This is why the contact form can't use it: Linkman properties such as MobilePhone, Sex, Department and Duty aren't on Customer. I'd rather not copy the panel for contacts. Instead I'll generalise it into PanelInfoFields, which takes the model type as its first argument and accepts object in Fill and Verify. The Name-required check still works for any model that has a Name property. The error text becomes the neutral "名称不能为空", because it is no longer only about customers.

Because of this, this form passes typeof(OrganCustomer) with the same field names as before, the individual form passes typeof(IndividualCustomer), and FormLinkman gets its own panel using typeof(Linkman). One edge case: GetProperty returns null for a misspelled name, and the attribute lookup would then fail at construction. So each field list has to match the type it is given. A test should open a contact from BenchLinkmans by double-clicking and confirm that txtMobilePhone shows the saved value.